The flashing and bus code relies on bare numbers: a 4096 next to the flash sector size, and the 0x700–0x707 range of ignored standard CAN ids. These should come from the existing named sector size and CAN id values, so they cannot drift apart from them. Behaviour must not change.

Right now ApplicationAddress is FlashBase plus 16 times a literal 4096, even though FlashSectorSize is declared as 4096 just above it. I'll write it in terms of FlashSectorSize. The value stays the same, but the intent of "sixteen sectors in" becomes visible. _bus_MessageReceived drops standard frames whose id is in 0x700 to 0x707, inclusive, because those are our own command and firmware-update ids. I'd rather express that range through the CanId enum, from CanId.Command to CanId.FwuWriteFlash, than add a second pair of range constants that could fall out of step. Before I rely on that, I still need to check two things: that Command really is 0x700 and FwuWriteFlash really is 0x707, and that no host id sits outside those two. Otherwise the filter quietly moves.

Extended frames with the same numeric ids must still get through, so the !e.Extended guard stays. The same cleanup applies in other places: the id parsing bounds and the extended flag should get named values, and _pCan should be renamed to _bus. A test should check that standard ids 0x700 and 0x707 are ignored, that 0x6FF and 0x708 create devices, that an extended 0x700 creates a device, and that ApplicationAddress still comes out as FlashBase plus 0x10000.